When the selected data starts in row 1 of the sheet, running the ABC analysis (and the XYZ/combined job) tries to write header labels and apply an autofilter in row 0. That row does not exist, so the run fails. Data beginning in row 1 has no header row. It should be classified normally, with no header cells written.

The ABC output routine writes the Properties.Resources.ABC label, plus an extra label when bDola is set, at row StartR - 1 on the first iteration. It then calls AutoFilter over the range from num to num2 on that same row. When StartR is 1, both of these target row 0, which is an invalid cell reference in Excel. The coefficient-of-variation code in the XYZ path has the same flaw: it writes Resources.KoefVar to i - 1 when i equals row. The results themselves still go to rows starting at StartR, so only the header writes and the filter are the problem.

I'll guard each header write and the AutoFilter call on StartR - 1 being greater than 0. In the XYZ path I'll guard on row - 1 being greater than 0. I'm not shifting the output down, because that would misalign the results with the data rows. A test should select C1 over data beginning in row 1 for jobs 1 and 3, expect no errors, and check the classified columns starting at row 1.